Player colours for indexes below 32 get their alpha from the last decimal digit of the index. That does not line up with the blocks of eight that hues are assigned in, so some players who share a hue look the same. Within each block of eight, the pairs that share a hue should get different alpha so every player stays distinguishable.

Right now the alpha for a player colour starts at 127. For playerIndex below 32, it becomes 255 when playerIndex % 10 is 4 or 5 and 63 when playerIndex % 10 is 6 or more. Hues are laid out in groups of eight, which the 8 * 4 bound reflects. Using modulo 10 drifts against those groups. Index 12, for example, is place 4 in its block of eight but ends in 2, so it keeps 127 and probably looks the same as whichever player shares its hue.

I'll switch both checks to playerIndex % 8. Places 4 and 5 of each block then get 255, places 6 and 7 get 63, and places 0 through 3 keep 127. The comment gets rewritten to match. The 8 * 4 bound stays, so index 32 and above keep 127 as before.

How playerHues is filled for those places still needs a look, to confirm that the pairs sharing a hue really are 4/5 and 6/7. A test should check that indexes 12, 13, 14 and 15 get 255, 255, 63 and 63, and that index 32 gets 127.